Several variable and parameter names in the input and screen-handling code say something other than what they hold. The initialization guard is called `m_int`, the `Initialize` parameter is called `vibNum`, and the index of the 16:9 resolution nearest the window width is called `min` here and `maxRate` elsewhere. They should be renamed to match their meaning so readers stop misreading the resolution-selection logic. Behaviour must stay the same.

In `GameInput`, `m_int` is only a once-only flag. `Initialize` returns early if it is already true and otherwise sets it. I'm renaming it `m_initialized`. The parameter `vibNum` is never used in the body I'm touching. I'm calling it `platform`, which is probably closer to what callers pass, though I still need to check the call sites. Renaming a parameter does not affect positional calls. It does break any call that uses the named argument `vibNum:`, so I'll search for that. The resolution loop keeps an index into `Screen.resolutions`. The index starts at the first entry that is exactly 16:9, tested as width*9 == height*16. It then moves to a later 16:9 entry only when that entry's width is strictly closer to `Screen.width`, so ties keep the earlier one. That index is neither a minimum nor a max rate, so `nearest` is the honest name.

The same search appears in `MainScene`, where it is called `maxRate`. I'm giving it the same name there so the two copies read alike. I'm not merging them into a shared helper, because this pass is only meant to rename. In `UIParent`, `SCREEN_WIDTH` and `SCREEN_HEIGHT` look like constants but `Update` reassigns them. They become `m_screenWidth` and `m_screenHeight`. Since nothing changes logically, any test should confirm that the same resolution is still chosen, including the tie and no-16:9 cases, and that the layout still reruns when the screen size changes.